When a currency is added, only its short name is written to the globalcurrency table. The display name and exchange rate the user entered are lost. Editing an existing currency also mangles fractional exchange rates, because they are treated as whole numbers. New currencies should keep all three values, and rates should keep their fractional part on both insert and update, since conversions depend on them.

The adapter setup in CurrencyOle builds an UPDATE command with parameters for currencyName, currencyDisplayName, exchange_rate and currencyID. The exchange_rate parameter is declared as OleDbType.Integer, so a rate like 1.35 probably gets truncated or rounded before it reaches the database. The INSERT statement lists only currencyName, and its command has only that one parameter. So any new row gets no display name and no rate from the DataRow, whatever the user typed.

I'll widen the INSERT to name currencyName, currencyDisplayName and exchange_rate. I'll add matching parameters to insertCommand, in the same order as the placeholders. OLE DB binds by position, not by the "@" name, so the order matters more than the names. For the rate I'll use OleDbType.Double in both commands. I'm not reusing the Integer type because a rate is inherently fractional. I'll give the display name the same VarWChar size of 30 already used in the update. The column's actual type in globalcurrency still needs a check so that Double matches it. The delete command doesn't change. A test should insert a currency with a display name and a fractional rate, then read it back and confirm both survive. It should also update an existing rate to another fractional value and confirm there is no truncation.